Every property setter on our entity classes records its change with SetChanged, and each call explicitly casts the old and new values to object. These casts appear in hundreds of setters across many entities. They are noise: they make the setters harder to read and review, and they hide the real types of the fields. I want every setter to pass the field and the new value straight through, consistently across all entity classes. Change tracking must behave exactly as it does today: the same schema element, the same old and new values, and the same order relative to the field write.

Each setter currently follows the same pattern. It calls SetChanged with a MemberSchema element, the current field cast to object, and the incoming value cast to object. Then it overwrites the field. The comments in the setters state that the order matters, because change tracking has to see the old value before it is replaced. The reference properties work the same way, except that the object setters first reduce the value to an ID with Contexts.GetObjectID and pass that long. Their _RefID counterparts pass the raw value under the same element, for example ASResend, Access, DefaultPrompt and AbsoluteThreshold.

The casts add nothing the compiler cannot infer. Fields like m_blnPaused, m_lngMaxAge, m_enuLocType, m_wstrComment and the m_warr arrays all convert to object implicitly, so the explicit casts are just repeated ceremony. Because they appear in every setter, they also make it easy to copy a broken pattern or to miss a setter that passes the wrong field. My plan is to drop the casts and leave everything else alone. That includes the order of SetChanged before the assignment, the ID reduction in the object setters, and the shared schema element between each object setter and its ID setter.

I am deliberately not folding the pattern into a helper that both compares and assigns. That would change where the field write happens relative to tracking. It would also touch far more than this cleanup needs. A plain mechanical edit keeps review simple, because each setter still reads the same way, only shorter.

The one thing that could make this more than cosmetic is overload resolution. I need to check every SetChanged signature reachable from these classes. If SetChanged has only object parameters, value types such as bool, long and enums box implicitly exactly as they did with the cast. The boxed enum keeps its enum type, and null strings and arrays pass through unchanged, so the recorded values are identical. If there is also a typed or generic overload, removing the cast silently routes the call to it instead. Then I have to confirm that the overload records the same values and compares them the same way. This matters most for arrays, where reference versus element comparison could differ, and for enums, where the stored type could differ.

The same edit applies across the other entity classes in the Clerk and TC namespaces, in whichever style each file uses, with or without this. All setters should end up in the same shape, and I should search for any remaining casted SetChanged calls. None of them should be left mixed, because a leftover cast would bind differently if a typed overload exists.

Tests should pin down that setting a property records a change under the right schema element with the previous and new values. The recorded values should keep their runtime types, which matters for bool, long, enum, string and string arrays. A setter must still see the old value, not the new one. Setting a reference through the object setter and through the _RefID setter should produce identical change entries. Assigning null to an object reference should still record and store whatever ID GetObjectID returns for null, which a comment in one entity says is expected to be 0.